The web API service's search controller no longer builds against the current business-object layer. Several search-parameter builders in SearchFuncs now take more arguments. The name CacheInfo no longer resolves cleanly. The external-source person lookup is no longer reached under its old name. I want the search endpoints (people, price lists, documents by module, items, item by code, identification types) to compile again and behave as they did before: the same filters and results, and the same fallback to an external person lookup when the BuscarTerceroEnServicioExterno parameter is on. Until this is fixed, the service cannot be deployed.

Today the controller builds its search settings by calling the SearchFuncs helpers with only the context and the few values it cares about. GetSearchPersonParms gets the context and the roles array. GetSearchListaPreciosParms and GetSearchTipoIdentificacionParms get only the context. GetSearchDocumentByModuleParms gets the context and the modules. GetSearchItemParms gets the context and the item type. The by-code person lookup falls back, when nothing is found, to TerceroFuncs.GetIPersonFromExternalSource. It only does so if CacheInfo.Cache.GetParmAsync says BuscarTerceroEnServicioExterno is enabled, and that call leaves its type argument to be inferred from the false default.

The business layer has moved on. Each of these builders now takes extra trailing parameters: two more for the person, price-list and document builders, three more for items, and four more for identification types. They are probably optional hooks or overrides that other callers use. In this controller I have nothing to supply for them, so I pass null for each one. That keeps the current behaviour, as long as null means "no override" in each builder. I still need to check that in SearchFuncs, because a builder that dereferences one of these arguments without a guard would break every search here at runtime.

I could change SearchFuncs to give the new parameters default values and leave this controller alone. Other controllers are being touched in the same way, though, and the business layer is being changed on purpose. Passing explicit nulls at the call site makes it plain that these callers opt out, and it avoids reshaping a shared signature from the web layer.

The CacheInfo reference probably became ambiguous because another type of that name is now visible through one of the usings. I will add an alias that pins it to EvvaRex.BussinessObjects.CacheInfo, matching what the items controller does. I will also give GetParmAsync an explicit bool type argument. The false default alone may no longer be enough for inference once the method has more overloads, and stating the type keeps the if-condition strictly boolean.

The external fallback now calls TerceroFuncs.GetTerceroBy with the same credentials, identification and context. I need to confirm that it still goes to the external source when the local search comes back empty, and that it returns something the controller can treat as the search result, as the old call did. If GetTerceroBy only searches locally, the parameter would quietly lose its meaning.

For tests, each search endpoint should return the same results for a fixed filter as before. That includes the item search with a caller-supplied additionalWhere, which should still override WhereAdicional, and the item by-code search, which should still return an empty SearchResults rather than null when nothing matches. The person-by-identification path needs two cases: with the parameter on and off, an unknown identification should reach the external lookup only when the parameter is on.